Two faults in the media handling. First, the MD5 of an in-memory media file comes out in uppercase hex, while the hash of the same file on disk is lowercase. Media extraction and the WCF service compare the two case-sensitively, so identical files look different. Second, an image loaded from bytes loses the file's DPI, so the media screen shows the wrong resolution. Both results should agree with the file on disk.

Today ObtemMD5 hashes the bytes and returns the result of BitConverter.ToString with the dashes stripped. BitConverter emits uppercase hex. FuncoesGerais.CalculaMD5, which hashes the file on disk, produces lowercase. The media extraction and the WCF side compare those strings without ignoring case, so they never match. I could make every caller compare case-insensitively, but that touches several places, and stored hashes are probably already lowercase. It is simpler to have ObtemMD5 return lowercase with ToLowerInvariant, and I will note the reason in a comment. Any hashes already saved in uppercase from this method may need a look.

The image helper wraps the MemoryStream and does new Bitmap(Image.FromStream(ms)). The copy is there so the bitmap does not hold the stream open. But that constructor resets the resolution to the default, and the intermediate Image is never disposed. I will put the loaded image in a using block, make the copy, and call SetResolution with the source's horizontal and vertical DPI when both are positive. Tests should check that the hash is lowercase and matches CalculaMD5 for the same file, and that a fixture image with a non-default DPI keeps it.